On the XDPE11280A (AcadieR0), writing the FT2 set from the register map fails, or goes wrong, at page 0xD. The write reaches byte 0xD4C, but the device image stops at 3072 bytes. The image needs to cover page 0xD so FT2 writes and word reads there work.

Today DeviceClass sizes the AcadieR0 image at 3072 entries, both _buffer and _localBuffer, and, when USB is not OK, fills it from AcadieR0Defaults, which is also 3072 long. The FT2 write touches 0xD4C, which is past index 3071, so that address is outside the buffer. My plan is to grow the image to 0xE00 entries (indices up to 0xDFF), so it covers all of page 0xD, and to extend the defaults table to match.

Design files still hold only 3072 entries, and BufferLoadDesign swaps in the whole array. Loading a design would therefore shrink the image back. For AcadieR0 I'll append the current tail of the image past the design's length, so page 0xD survives a load. The register map grid still shows only the first 3072 bytes, so its summary needs updating. In ProtocolTests, the AcadieR0 buffer size becomes 3584. A test should write FT2 online and read back 0xD4C through the word box.